The installer tests and the RegAddin tests each carry their own copy of the code that starts a build program under mono with a private registry and home, and of the code that reads Mono's registry files back. The copies already drift: one reads HKCR only, the other handles all three hives. Some in-process tests also quietly point MONO_REGISTRY_PATH at a shared temp folder when it is unset. I want one shared way to run a child with its own registry and read it back, so the test classes stay small and behave the same.

Today InstallerTests.Host builds a ProcessStartInfo for "mono InstallHost.exe" with quoted arguments. It sets MONO_REGISTRY_PATH to root/reg and HOME to root/home, works in sys, and strips MONO_IOMAP and DISPLAY. It reads stdout and stderr, waits up to 120000 ms and returns the exit code. RegAddinTests.Run does almost the same thing, with five differences: no working directory, MONO_IOMAP set to "all", DISPLAY left in place, exe + " did not end" as the timeout message, and the exit code thrown away. For reading the registry, the installer tests have ClassesRoot and KeyExists, which walk root/reg/ClassesRoot. RegAddinTests has Dir and Value, which also know HKCU under home/.mono/registry/CurrentUser and HKLM under reg/LocalMachine. Both look up the value by name in values.xml and give null when it is absent.

I am pulling this into one static helper in the test assembly. It gets a Run that takes root, the exe name, the args and an Action<ProcessStartInfo> for the per-suite tweaks. It also gets KeyDir and Value keyed by hive, and a Bin path. The callback keeps each suite's environment differences local without having to list them all as flags. The installer suite passes its working directory and removes the two variables. RegAddin sets MONO_IOMAP. The callback runs after the shared MONO_REGISTRY_PATH and HOME are set, so a suite could still override them if it had to.

Run returns the exit code, and RegAddin simply ignores it. The timeout message becomes exe + " did not end", which changes the installer's old "the host did not end" text. That is only an assertion message. Bin now comes from the helper's own assembly location, which is the same test assembly, so ExampleAddin.dll and the exes still resolve. KeyDir lowercases the key and splits it on backslashes, as both copies did. The installer's HKCR paths come out the same as before because every hive that is not HKCU or HKLM maps to ClassesRoot.

I also want to drop the fallback in AnswerDialog and in the Delphi fixture. Those set MONO_REGISTRY_PATH to a shared obrovik-tests-registry folder when it is unset. That is process-wide state that the child-process suites never needed. The in-process tests then use whatever registry the environment gives them. I still need to check how the test run sets that up. If nothing sets it, those tests probably end up on Mono's default location, and I have to confirm that works on the CI machine.

As for testing, the existing installer and RegAddin tests are the check. They should pass unchanged, reading the same hives through the new helper, with RegAddin still seeing HKCU and HKLM keys and the installer still seeing HKCR CLSID entries. The AnswerDialog and Delphi tests need a run without MONO_REGISTRY_PATH set, to show that they do not depend on the removed default.